The dashboard and report views are hard to read and maintain. Print layouts pick their block kind by bare numbers (0 to 4), so nobody can tell a header from a table or a divider without opening the printing code. Some calculations wrap values that are already decimals or DateTimes in Convert calls that do nothing. A few variables have misleading or cryptic names, such as `awinout` for award-out or `e` for an existing machine row. I want these views tidied so the intent is obvious, with every figure, label and printed page staying exactly as it is today.

The view builds per-day and per-hour series for the dashboard, aggregates machine rows, and assembles `PrintBlock` lists for printing. Nothing is functionally broken. The problem is readability. Print blocks are created with `Type = 1`, `2`, `3`, `4` and `0`. From how they are used I can infer what each means: 1 is the document title, 2 a section heading such as "Transaction Data", 3 the blank-space divider, 4 a table with cell alignments and sizes, and 0 plain text such as "There is no transaction data". None of that is written down where the blocks are built.

I'll give those five values named constants on `PrintBlock`: `TYPE_TEXT`, `TYPE_HEADER`, `TYPE_SUBHEADER`, `TYPE_DIVIDER` and `TYPE_TABLE`. Each must keep the same number it stands for today so the renderer sees identical input. I'm choosing constants rather than turning `Type` into an enum because an enum would change the property's type and force edits in the renderer and in every initializer at once. Constants leave the data shape alone. The same literals appear in the settlement print views, so those switch to the constants together with this one. Otherwise the codebase would mix both styles.

Several conversions do nothing. `Convert.ToDateTime(start_time.AddHours(1))` and `Convert.ToDateTime(first_trans.AddHours(1))` wrap a DateTime that is already a DateTime. `Convert.ToDecimal(AppTools.CleanCurrency(...))` sits around a result that the neighbouring `AvgDeposit.Add` line already passes straight in, so it is probably a decimal. The `dep_avg`, `with_avg` and `avg_net` expressions divide values that are probably already decimal, so the `Convert.ToDecimal` around them only adds noise. I need to check that `deposit`, `deposit_bonus`, `withdrawal` and `withdrawal_bonus` really are decimal. If they were double, the line would no longer compile. If they were integers, the division would already truncate before the old conversion ran, so dropping the wrapper does not change the result either way. For `with_avg`, operator precedence stays the same: the division still happens before the subtraction from `Decimal.Zero`. `ConvertTimestampToDate` can return `AddMilliseconds` directly instead of going through a throwaway local.

On naming, I'll rename `awinout` to `awout` to match `awin` and the `AwardOut` series it feeds. Inside the machine-list merge, the loop variable `e` becomes `existing`, because `e` reads like event args and hides the fact that it is the stored row being overwritten from `_newRow`. In the related machine view, `_new_siteclass` actually holds a `Machine`, so it becomes `_new_machine`. The lambda parameter `b2` is just odd and becomes `c`. I'll search for every use of each renamed identifier so none is left behind.

The edge cases are the zero-count guards. `deposit_count > 0`, `withdrawal_count > 0`, `dep_count > 0`, `with_count > 0` and the `machine_data.Count > 0` check all stay in place, so no new division by zero appears. The hourly loop conditions, both `first_trans.Date == last_trans.Date && first_trans.Hour <= last_trans.Hour` and `hour <= all_last_trans.Hour`, are not touched.

For verification, a test should run the daily and hourly aggregation on a fixed transaction set. It should assert that `Deposits`, `Withdrawal`, `AwardIn`, `AwardOut`, `NET`, `TotalNET`, `AvgDeposit` and `AvgWithdrawal` match the values the current code produces, including the negated withdrawal and award-out figures. Another check should confirm that each `PrintBlock` constant equals the old literal, so a generated print document's block type sequence is unchanged.